The configuration export code uses bare numbers in several places: array indexes 0 to 3 to pick the four analog alarm thresholds and their enable flags, the value 2 for the physical type of virtual variables, and the value 20 to recognise BUTTON blocks. Readers must rely on a comment or on memory to know what these numbers mean, and a wrong digit would silently swap alarm levels or misclassify entries. The code should name these values using the project's existing enumerations and constants, and the exported output must stay exactly the same.

Right now the code that fills the `v1c` record reads `pfSogliaAlm` and `pbAbilAlm` with literal indexes. Index 2 goes to BASSA, 1 to ALTA, 3 to BASSISSIMA and 0 to ALTISSIMA, and the enable flags follow the same pattern. A comment above these lines spells out the mapping, which shows the numbers alone do not explain themselves. In another place, virtual entries get `TypeFisic = 2.ToString()`. In the block loop, a BUTTON block is detected by `v.tipo == 20`. All three places depend on numbers whose meaning lives somewhere else.

The risk is easy to see. The four threshold assignments look almost the same, and the order BASSA, ALTA, BASSISSIMA, ALTISSIMA does not match the index order 0 to 3. Putting the wrong digit on one line would be easy to miss in review, and it would swap two alarm levels in the exported configuration without any visible error. The same goes for 2 and 20: if the type codes are ever renumbered, these literals would keep compiling but would now be wrong.

The project already names these values. `CVariabile.ESoglieAllarmeAna` has `AltissimaSoglia`, `AltaSoglia`, `BassaSoglia` and `BassissimaSoglia`. `CVariabile.ECanTypeFis` has `VIRTUALE`. `CBlocks.cBlock` has a `LABEL` constant. I will use these names and cast the enums to `int` where they index an array or feed `ToString()`. Casting before `ToString()` matters. Without the cast, `ToString()` on an enum returns the member name, not the number, and that would change the exported value. Adding new local constants would only create a second source of truth, so I won't. I'll keep the comment about index order, since it still helps a reader match fields to slots.

This is only worth doing if nothing changes, so I need to confirm the values before relying on them. `ESoglieAllarmeAna` must map AltissimaSoglia to 0, AltaSoglia to 1, BassaSoglia to 2 and BassissimaSoglia to 3, matching the comment. `ECanTypeFis.VIRTUALE` must equal 2. `CBlocks.cBlock.LABEL` must equal 20. The last one looks odd because the check is for a block named BUTTON, so I will check what `LABEL` actually means in `CBlocks`. If its value is 20, behaviour is unchanged, and the name is at most unclear. If any value differs, I will stop rather than change the export by accident.

Other places in the project probably use the same literals, for example code that reads thresholds back or builds virtual entries. A search for `pfSogliaAlm[`, `pbAbilAlm[`, `tipo ==` and `TypeFisic =` would find them. Because only this file is in scope, I'll leave those for a follow-up so this change stays small.

A test should pin the output, not the code. Build a variable whose four thresholds and four enable flags are all different, run the export, and check that each ALM_SOGLIA_* field and each *_ABILITATA field gets the value from the matching slot. The values must differ so that a swap would be caught. A second check should confirm that a virtual entry still exports `TypeFisic` as the string "2". A third should confirm that a block named "button" in any letter case, with type 20, is still recognised, while a block with another type code is not.